The path search options and related names are hard to follow because they don't match the inspector settings they come from. MaxWork is really the triangle budget, DefaultExponent the distance factor, FallbackCost the maximum quality, and countEmpty on BuildTree really means counting roots. Rename them to match the user-facing settings, and keep the tests compiling and behaving as before.

Right now CreateRequest copies most inspector settings into a SearchOptions field with an unrelated name. TriangleBudget goes into MaxWork, DistanceFactor into DefaultExponent, MaximumQuality into FallbackCost, alwaysCountRoots into AllowUnlinked, and so on. The cost code then reads these opaque names, and PushChildren counts triangles into a variable called work. Anyone tracing a setting from the inspector to the cost formula has to keep this mapping in their head. The clean fix is to name every option after the setting that feeds it, and to rename CreateRequest to CreateSearchOptions. The scheduler constant and FrameScheduler's capacity also become SchedulerFrameInterval and frameInterval, since that is what they control.

This test file sets DefaultExponent, FallbackCost and MaxWork directly, and passes countEmpty to BuildTree as a named argument. It will stop compiling once the renames land, so it needs the matching names: DistanceFactor, MaximumQuality, TriangleBudget, and probably countRoots for BuildTree's parameter (its declaration still needs a look). The test's values and assertions stay as they are, so it still checks the same budget and LOD results, now under the clearer names.